The record saver in DataHandler does more than we need. Besides plain values it turns arrays, lists and nested classes or structs into JSON, and reads them back into existing objects, and that adds a lot of upkeep. I want it to save and load only a record's plain values: numbers, strings, bools and enums. The same field rules should still apply, and tests and docs should match.

Today Save builds its JSON through a recursive conversion. Arrays and lists become JSON arrays, other classes and structs become nested objects, and UnityEngine.Object references are skipped. Load hands the parsed dictionary to a fill step that walks the same structure. ConvertValue takes the field's current value as a third argument, probably so that nested objects are filled in place rather than replaced. The table loader in another file also calls it that way. I am narrowing the scope to plain values. So Save collects the saved fields into a flat dictionary, with enums stored as Int64 through Convert.ToInt64 using the invariant culture. Load sets each field it finds in the stored values through ConvertValue. ConvertValue no longer needs the existing-value argument, so I also have to update the table loader's call, and the System.Collections import goes. I keep SavedFields and its rule: public instance fields and [SerializeField] private ones, minus [NonSerialized] and readonly. The class summary must now describe only plain values.

The round-trip test in RulesDataTests should stop using the list, words and inner fields, and I drop the T3Inner helper class. The test still has to show that number, ratio, flag, the enum kind and text survive a save and load, as does the private [SerializeField] value read through Secret. It must also show that the [NonSerialized] skipped comes back as 0 and the GameObject owner comes back null.